When a manual attendance sync finishes, its status turns final before the device is released from the running set. A new sync started as soon as the status reads final can then be refused. Callers and tests should be able to treat a final status as "ready to start again".

Right now the finally block in the GymServer sync task sets result.busy = false and result.final = true first. Only after that does it take the gate lock and remove device.id from runningAttendanceSyncs. The catch block also sets busy and final early when a manual sync fails. A client polling /api/attendance/sync/status can therefore see final while the device is still held. The next /api/attendance/sync/start can then be refused. The tests cope with this by reading the private runningAttendanceSyncs field through reflection as well as checking final. That leaks an internal detail into the tests and does nothing for real users.

I'll reorder the finally block so the device is removed under the lock before busy and final are set, which the batch path reportedly already does. The catch block will only record the error for manual syncs and leave the flags to the finally. The failure path then releases the device in the same order. Both sync helpers, in AttendanceSyncTests and AttendanceDeviceTests, can drop the field check and wait on final alone. That pins down that a sync started right after final is accepted.